Two settings-dialog bugs need fixing.

First, the history size box accepts any whole number that fits an unsigned value, including numbers far too big for the stored setting. Entering one passes validation and then crashes on save instead of showing the validation message. Too-large values should be rejected the same way "-1" or "abc" are.

Second, saving proxy settings corrupts server names that happen to contain the proxy type word, such as a host starting with "ftp" or "http". Only a leading scheme like "http://" should be stripped.

ValidateHistoryCount parses the trimmed text with uint.TryParse, so any value up to the uint range passes. SaveHistoryCountSetting then calls int.Parse on the same text, trusting the earlier check, and assigns it to Settings.Default.historySize and QueryConditionsControl.historySize, both int. Anything between int.MaxValue and uint.MaxValue passes validation and then makes int.Parse throw an OverflowException. Widening the save path won't help because the targets are int. So I'll parse as int in validation and also reject itemCount < 0. That keeps "-1" failing, makes out-of-int-range input fail, and lets the save-time int.Parse truly rely on the check. Its comment needs updating to say "non-negative int". Empty text still skips the error branch as before. What the save does with it is worth a separate look. A test should pin down that " 5 " and "0" pass, while "-1", "abc" and int.MaxValue + 1 show historyCountValidTextBlock.

In the proxy save code, the check is server.StartsWith(proxyType), followed by server.Replace(proxyType, ""). The intent, per the inline comment, is to drop a type prefix left over from earlier input. But the bare StartsWith fires for any host whose name merely begins with the type word, and Replace then removes every occurrence of that word anywhere in the string, not just the prefix. I'll require the full scheme form, proxyType + "://". Then I'll cut exactly that prefix once with Substring, rather than trying to make Replace smarter.

Tests should cover four cases. A server entered with the matching scheme is stripped once. A bare host that starts with or contains the type word is saved unchanged. A host with the type word repeated after the scheme keeps the later occurrences. A different scheme than the selected type is left alone.